When the user cancels the save prompt or the Save As dialog, the application carries on anyway. It opens the next study over the unsaved one, and a cancelled window close leaves the window unresponsive to messages. A graph-render path also hides the plate layout when nothing was rendered. Cancelling should leave everything as it was.

`OnCloseStudy` records the user's choice in `_saveDialogResult`, which is null on cancel. In the `DialogResponse.Yes` branch I call `OnCloseStudy` and then open `firstStudyName` without checking that field. So a cancel still replaces the current study, and the cursor stays on `AppStarting`. I will check for null right there, clear `Mouse.OverrideCursor` and break. Moving the check into `OnCloseStudy` would not work, because the caller is the one that needs to stop. The window-closing handler already sets `e.Cancel` from the same field. But it unregisters from `Messenger.Default` either way, so a vetoed close leaves a live window that no longer gets messages. Unregistering only when the close goes ahead fixes that.

In the render method, when the branch that draws the graph is not taken, execution falls through. It hides `plateLayout` and the HRM melt table and goes on to the modal message. An early return in that branch keeps the layout visible. I still need to confirm that the code after it has no needed side effects.

Tests should pin down three things. Cancelling during an open keeps the current study and resets the cursor. A cancelled close still receives messages. The render path that draws nothing leaves the plate layout visible.